The flight-planning tests build IFR plans through a scene-only shortcut, and look up each aircraft's spline in a side table kept by the test scene. The player's takeoff clearance also comes from a debug command. None of this is how the program actually plans and flies IFR traffic, so the tests can pass while the real path is broken. I want these tests to run through the same route the program uses. That means scheduled traffic spawned by the traffic manager, with each aircraft's spline held where its AI logic holds it. The player should earn takeoff clearance by actually talking to ground and tower.

Today `IfrPlan` starts `scene.BuildIfrPlan` as a coroutine on `FlightPlanningUtilities`. It takes string cruise, profile, origin and destination arguments, and steps until a callback hands back the aircraft. The spline checks then read `scene.IfrSplines[aircraft]`, a dictionary the test scene keeps beside the aircraft. The player spline test gets its clearance by running `scene.Commands["/takeoffclearance"]` directly. All three are test scaffolding. They probably build the plan and spline differently from how scheduled traffic gets them, so what they prove is about the scaffolding, not the program.

The ground and air IFR tests are moving the same way. They now put the player on an imported plan flown IFR, and let the program spawn the traffic around it, instead of creating IFR traffic by hand. I want this file to match. `IfrPlan` becomes a one-line `Spawn` of a `TrafficAI.TrafficFlightDB` record. The record carries a callsign, a registration built as "G-" plus the callsign, type A320, EGHH to EGHI, and the cruise altitude. I pass false as the second argument. The origin, destination and profile parameters go away, because no caller varies them. Cruise becomes an int, since the record holds a number, so the SID test passes 3000 rather than "3000". The aircraft's spline is then read from `aircraft.AILogicController.FlightSpline`. That is where the logic flying the aircraft holds it, so if a spline lives there it is the one actually being flown.

I considered keeping `BuildIfrPlan` and pointing it at the traffic manager internally. That would keep the test-only entry point alive, and the dictionary with it. Spawning a real schedule record means the plan, the SID/STAR assignment and the spline all come from the code a scheduled flight goes through.

The windowed-spline test needs care. It already spawns one flight, then shrinks `SplineWindowConfig.WindowSeconds` to 60 and plans a second inside a try/finally. With both spawned as real traffic, giving them the same callsign risks a clash. So the second one gets "EZY13" while the default stays "EZY12". The assertions keep their shape: the short flight's spline contains the arrival and is not stale until a route waypoint is removed. The windowed one does not contain the arrival and is shorter.

For the player spline, I drop the debug command and drive the real exchange through `Call`. The player requests taxi and taxi for circuits, then reads back the taxi clearance to holding point A for runway 26. It is then placed at the holding point, switched to Bournemouth Tower on 125.605, and reports ready for departure. Last comes the hold-position readback. The test should first assert that something said contains "cleared for takeoff", so a failure in the dialogue shows up as such. Only then should it wait for `PlayerFlightSpline.FlightSpline` to enter `FlightSplineDB.Splines`. The earlier assertion that the player's spline is not registered before clearance stays.

The tests should pin down the following. A spawned scheduled flight gets a SID and STAR whose procedure altitudes hold, 4000 at the STAR's first waypoint and 3000 at its last. Its AI spline has positive length and is registered in `FlightSplineDB`. The SID floor of 1500 feet above the field and at least 2000 still applies. The player's spline registers only after the tower actually clears it. Whether `scene.IfrSplines` and `BuildIfrPlan` can then be deleted from the scene still needs a look at their other callers.